LerpAngle gives wrong angles when t is outside 0..1. With t 1.5 from 0 to 90 it returns 45 instead of 135, and t 2 lands back on the start. Extrapolation should continue past the target (or before the start) by the full angle step.

When t is outside 0..1, LerpAngle takes the whole part n of t and moves only the target: y becomes Lerp(x, y, n). It then subtracts n from t and blends from the unchanged x toward that new y. The blend still starts at the unchanged x, so t 1.5 from 0 to 90 blends 0 to 90 at 0.5 and gives 45. The comment even describes this. What I want is to shift the whole segment. The new start s is Lerp(x, y, n), y moves by the same amount, x becomes s, and then the fractional t is blended as before. Because the segment only moves, y - x stays the same, so the later wrap into -180..180 still picks the same short way.

This probably depends on Lerp not clamping, which I should check. Moving by n times the raw difference rather than the wrapped one differs only by whole turns, so the final angle is the same modulo 360. The comment needs to say that the start moves. Tests should check:
- t 1.5 from 0 to 90 gives 135.
- t 2 gives 180.
- t -0.5 gives -45.
- A wrapping pair such as 350 to 10 at t 1.5 gives an angle equal to 20.
- Results for t inside 0..1 stay the same.